The test method names across the instrument driver test suites begin with prefixes like "J1_", "J6_" and "J38_". They look like entries from some numbering scheme that nobody reading the tests can interpret. The same prefix also turns up in unrelated classes: "J6_PowerOnPreset" appears in the base, MXG and PSG tests. The result is cluttered test runner output that is hard to scan. I want the prefixes dropped so each test name starts with the feature it covers. No test behaviour, data or assertion should change.

Every test in these classes has a name of the form J<number>_<Feature>_<Behaviour>. This covers InstrumentBaseTests, SourceDutBaseTests, FunctionGeneratorTests, PowerMeterTests, DigitalModulationAnalyzerTests and AnalogModulationAnalyzerTests, plus the matching PSG, MXG and slug adjustment test classes. The part after the first underscore already says what is under test, for example Identify_MissingFieldsGiveZero or PowerMeterReadings_DualRangeBySensorType. The J-number adds nothing the reader can use, and nothing in the test bodies refers to it.

The numbers also cut across classes. J6 appears on a PowerOnPreset test in SourceDutBaseTests, in the MXG tests and in PsgTests. That suggests the numbers grouped features by some outside list rather than by the class that holds them. Inside one class they only add noise, and the runner already groups tests by class name. I'd rather have the names stand on their own.

I considered replacing the prefixes with something more meaningful, such as nested classes per feature or a Trait attribute holding the old number. Nested classes would mean restructuring every file for a naming problem. A trait would keep an identifier alive that I can't explain to the next reader. Plain removal is the smallest change and leaves names that still read well: the feature word stays at the front, so tests for one feature still sort next to each other.

The main thing to check is collisions. Once the prefix is gone, two methods in the same class could end up with the same name, and the class would no longer compile. Within each class here the suffixes are already distinct. For example, the Output_SetsAndReadsTheSource methods live in separate classes (PsgTests, the MXG tests and the slug tests), so the identical names are fine. The Theory methods keep their InlineData attributes and parameters unchanged, so the generated case names just lose the prefix. Anything outside the code that filters tests by the J-prefixed names will stop matching. That could be a CI filter or a saved playlist, and it probably needs a look for references to strings like "J38_". I won't keep aliases for the old names.

The rename is mechanical but has to be consistent across every test file that uses the scheme. If one file is left behind, the suite ends up with two naming styles, which is worse than either alone. So besides this file I'm changing the PSG, MXG and slug adjustment test files in the same pass. Each one needs only the leading J<number>_ removed, with the rest of the identifier kept exactly, including odd casing like Abus.

No new test is needed, since behaviour is untouched. The check is that the suite builds and that the number of discovered tests, including every InlineData case, is the same before and after. A drop would mean a rename clash or a broken attribute. Every method body, including the SimulatedInstrument setup, the Answer calls and the assertions, stays exactly as it is.